When a read sequence runs against a tag whose user memory is too short, that tag gets no read result at all. Its failed read is dropped, so callers cannot tell "read failed" apart from "tag never seen." A failed read should still be reported for that tag, with empty data, while successful reads keep their words.

Right now the SDK's access-report handling adds a TagReadOpResult only when a PARAM_C1G2ReadOpSpecResult has Result equal to ENUM_C1G2ReadResultType.Success. Any other outcome, such as memory overrun on the short tag, is skipped. The test follows that: it checks that every read belongs to Reader.Pct200. I want every read op result to become a TagReadOpResult. On success it keeps TagData.FromWordList of ReadData.data. Otherwise it gets an empty word list, so callers still see the tag even though no data came back. I prefer an empty list to a null Data, which callers would have to null-check.

The test should group reads by EPC. For Pct200, the first result's data should start with "00C8 0000" and hold 32 words. Short should have at least one result, and every Short result should have empty data. I also rename the test to describe this, and keep the disconnect check as it is.